The 2^-32 tolerance is typed out as the raw literal 2.3283064365386963e-10 in many commands, and in places rebuilt from private constants. Readers cannot tell these are the same threshold, and they can drift apart. I want one shared tolerance used everywhere, with no change in behaviour.

Here the parabola fit returns false in two cases. One is when the root-to-tip distance a is below 2.3283064365386963e-10. The other is when the denominator d = b² − ab has an absolute value below that same literal. The comment already calls this 2^-32. The same number is hard-coded in the layout, transform, curve and physics code. ViewCaptureRunner builds it as 1.0 / SCALE, and ExternalForceEvaluator keeps its own LengthEpsilon. I want to replace each copy with the SDK's RhinoMath.ZeroTolerance, which I understand to be 2^-32. I prefer that to another private constant because the code already shows that local constants multiply. The physics file's square-root-of-epsilon literal maps to RhinoMath.SqrtEpsilon in the same way.

I keep each comparison exactly as it is: strict < here, and <= or > where the other files use them. That way only the name changes, not the boundary. I still need to check that this file imports the Rhino namespace for RhinoMath. A test should pin the worked example (a=10, b=5, c=2 gives z(5)=2). It should also check that coincident root and tip are rejected, and that b equal to 0 or to a makes d zero and is rejected.